The encrypted persistence tests say nothing about how the operation log behaves when the encrypted persistence layer is running too. The operation log should stay an ordinary, readable SQLite store with its own location. It should keep working before and after the encrypted databases are unlocked, and it should record operations next to encrypted writes. Meanwhile the encrypted configuration database must not be readable as plain SQLite. A regression test in the encrypted persistence suite should guard this, so that a later change cannot quietly encrypt the logs or break them by sharing state with the encrypted databases.

The test container in EncryptedPersistenceTests registers only the configuration, a null logger factory, generic NullLogger, and EncryptedPersistenceModule. Its in-memory configuration has a single key, Persistence:DatabasePath, which points at the temp directory. So IOperationLogger can't be resolved there, and nothing tests whether the logging database and the encrypted databases live together correctly. To cover that, I'll register LoggingModule in Build. The logging module probably reads its own settings, so I'll add Logging:DatabasePath under a "logs" subfolder of _dir, and set Logging:ConfigPath to _dir. Logging:ConfigPath pointing at the same directory as the encrypted config.db is intentional: if both sets of files share a folder and the logger still opens plain SQLite, the layers are properly independent. I still need to confirm the exact key names LoggingModule reads.

The new test builds the container with no password and resolves IOperationLogger before unlocking. This checks that resolving the logger doesn't depend on EncryptedDatabaseConnectionManager being initialized. Then it initializes with Password, saves a secret, and logs one operation explicitly. The assertion is that GetLogCountAsync returns 2, not 1. I'm assuming the secret save, or something in that flow, writes its own operation log entry. That needs checking against how the repositories or the manager use the logger. If nothing logs implicitly, the expected count has to change.

Last, the test pins down the file formats with the existing IsPlainSqlite helper. Exactly one file matching operations.*.db must sit in the logs folder, and it must be plain SQLite. The glob suggests the log file name carries a date or some other suffix, and Single() fails if rotation ever creates more than one. config.db in _dir must not be plain SQLite. Every container built this way now also gets logging, so the tests already in the suite should still pass, since the module only adds registrations.